The `AnimationType` enum now has one consistent set of member names: `CompositeRadar`, `HdRadar`, `Radar`, `RadarForecast`, `Historical`, `PerStation` and so on. The Hi-Def radar settings page view model still uses the old uppercase names (`FLOW`, `MORPHING`, `HDRADAR`), so it no longer matches the enum and other callers. This page should use the current names and behave as before. The composite product should still get its own title and slider handling. Composite and HD radar should still load the HD radar settings. Everything else should keep its current path.

Right now the page view model branches on `TectonicSettings.AnimationType` in several places. The initialiser loads `HDRadarOpacity`, `HDRadarAnimationSpeed` and the related values when the type is `FLOW`, `MORPHING` or `HDRADAR`. The title getter returns the localised "CompositeRadarTitle" string, with "Composite" as the fallback, when the type is `FLOW`. A boolean getter returns true for anything other than `FLOW`. The three slider change handlers write the rounded opacity, the rounded speed and the integer loop length back into the HDRadar settings only when the type is `FLOW`. The enum has been reorganised across the project, so these old identifiers need to move to the new names, as the other view models are doing.

The mapping follows from how the other pages use the names. `FLOW` is the composite product, so it becomes `CompositeRadar`. `MORPHING` is treated as HD elsewhere; the classic page's "HdRadarTitle" case now uses `HdRadar`. So both `MORPHING` and `HDRADAR` become `HdRadar`. That means the three-way load condition in effect tests only two values, `CompositeRadar` and `HdRadar`, and one of its comparisons is redundant. The comment above that condition still lists the old names, so it needs a look too. Aside from those names, the single-value `FLOW` checks in the title getter, the boolean getter and the three handlers only change their identifier.

There is an edge case I want to keep in view. `HdRadar` loads the HD radar values at start-up, but the slider handlers write into the HDRadar settings only for `CompositeRadar`; other types go down the else path. That was already the case for `MORPHING` and `HDRADAR`, so the rename does not change it. It is still worth checking that this is what HD radar should do.

The enum definition and the remaining callers have to change at the same time, or this file will not build. A test should set each relevant `AnimationType` and pin down four things. First, `CompositeRadar` and `HdRadar` initialise the sliders from the HD radar settings. Second, only `CompositeRadar` gets the "Composite" title and false from the boolean getter. Third, moving each slider under `CompositeRadar` stores the opacity and speed rounded to two places and the loop length as an int. Fourth, a type such as `Radar` does not touch those settings.